After logging in on the mobile client, the settings screen should list the receive and control zones assigned to the login and let the user save them to the login settings. It probably shows neither today, so a user cannot choose or keep these zones. Separately, when the tenant enables auto-completing the amount on the move-product screen, scanning a source storage and a product should fill in the product's stock at that storage. Both behaviours need pinning by tests.

The zone kind enum gives Receive and Control their own values, 10 and 11, apart from Receiving (8) and QualityControl (12). Its comment says only that ZoneConsts uses Pick, Storage and Crossdocking and that the rest are the kinds the mobile client filters zones by; it names neither the settings screen nor the login screen. So the settings screen probably filters for kinds that no zone from login carries, and its lists come up empty. I could rewrite the settings screen's filters to use the login names. The less invasive fix is to make Receive an alias of Receiving and Control an alias of QualityControl, with a comment explaining it, so both spellings mean the same kind. One edge case still needs a look: anything stored or sent as the old values 10 or 11 would stop matching.

The mobile screens tests should pin this end to end. After LogIn, opening SettingsViewModel and calling LoadData should give exactly one receive zone and one control zone, with ids 2 and 3 from the test login. Running Save should write those ids into the login settings as ReceiveZoneId and ControlZoneId. In the existing move-product test I want to turn on AutoCompleteProductAmountOnMobileMoveProduct in the server-side tenant settings. Then I call SetProductAmountIfProductOrSourceStorageChanged after the scans and assert the amount equals the stock at the source, before the rest of the flow runs as before. The Navireo sale import's responsible person field also gets tied to dok_Wystawil alongside this.